The Safari options class reads and writes each setting (monitor, clean favorites, cookies, history, cache and AutoFill) under the Software\Selsatec\PrivacyCaretaker\Options\Safari registry key, but it never releases the key handles it opens. Every read and every write leaves a handle open until the garbage collector finalizes it. Because these properties are read often, handles build up for no reason. Each property access should release its registry key as soon as it is done, and the values read and stored must stay exactly as they are today.

Each getter opens the Safari options key, checks the stored value and sets a local bool such as monitor or cleanCookies, then returns it. The RegistryKey is never closed. When the key does not exist, reg is null, so any release has to be guarded with a null check before the return. Each setter calls CreateSubKey, which opens the key for writing or creates it. It then writes the value inside a try with an empty catch, and it also never closes the key. All of these handles are left for finalization. That is the whole problem, and it repeats across all six properties.

I am using explicit Close calls instead of wrapping each key in using or try/finally. The rest of the project already releases keys this way where it releases them at all: some SoftwareAnalyzer detectors close regK before returning false, though the sibling options classes do not yet close loKey. Keeping one style makes the code easier to review. In the getters, the close goes right before the return and is guarded by a reg != null check. In the setters, it goes inside the existing block, after the try/catch. Since that catch swallows every exception, the close still runs when SetValue throws. I should still check whether anything earlier in each getter can throw before the close is reached. If it can, that path would need its own handling.

The same leak exists in the other browser options classes and in the software-detection code, including early returns that skip a close. Those need the same fix so the project is consistent. A test should confirm that every property still reads back the value it wrote, including when the key is missing and the getter falls back to its default. It should also check that calling get and set many times in a loop does not grow the process handle count.